The `CopyAoUnit` helpers in the recording code have confusing parameter names. The object being written to is called `sour`, and the object being read from is called `desc`, which reads like "destination." Anyone calling or reviewing these helpers can easily get the copy direction backwards. Both overload pairs have this problem: the local `AoUnit` and `ASAM.ODS.BaseModel.AoUnit`. The parameter names should make plain which unit receives the values and which supplies them, and behaviour should stay exactly as it is.

Each `CopyAoUnit(AoUnit, AoUnit)` overload writes `Name`, `Factor` and `Offset` from its second parameter into its first. The first parameter is named `sour` and the second `desc`. That naming is inverted relative to how the code reads: `sour` suggests a source, but it is the one being assigned to. `desc` looks like an abbreviation for destination, yet it is only read. The three-value overloads only ever write into `sour`. The same pattern is duplicated for the `ASAM.ODS.BaseModel.AoUnit` type further down, so all four methods need the same treatment.

I'm renaming the parameters to `target` and `source` rather than swapping the argument order. Swapping would silently reverse every existing positional call site, which is riskier for a readability fix. A rename keeps the contract identical. The first argument is still the destination, and the bodies do the same assignments. The null branch, which assigns a fresh unit to the local parameter, also behaves as it does now. Its usefulness deserves a separate look, but I'm keeping this change a pure rename.

Since these are private methods, callers live in this class. Positional calls are unaffected. Any call using named arguments (`sour:` or `desc:`) would stop compiling, so I still need to search for those and update them. A test only needs to pin the direction: after copying, the first argument's `Name`, `Factor` and `Offset` equal the second's, and the second is unchanged. The same check applies to both unit types and to the three-value overloads.